When something gets in the way of a seesaw platform pair, such as the balancing platforms in Chapter 1 Level 3, the platforms misbehave. Instead of easing to a stop just short of the obstacle, they jump across the screen in a single frame and can end up in the wrong place. Blocked seesaws should glide smoothly to a halt beside the obstacle, whether it sits above the rising platform or below the sinking one, and the two platforms should stay balanced against each other.

When a platform's BalancingCollider meets an obstacle, the blocking code in BalancingScript sets a new targetPosition a blockingDistance up or down, resets moveTimer, and tells the sibling to move the opposite way through SetTargetPositionByDistance. But oldPosition is never updated there, or in SetTargetPositionByDistance. If the movement interpolates from oldPosition toward targetPosition as moveTimer grows, as the names suggest, the restarted move begins from a stale start point, so the platform snaps in one frame. The fix is to record the current position as oldPosition wherever a new target is set and the timer is reset.

The moveGrenze values are also wrong. For this platform, one branch computes current minus target and the other current plus target. For the sibling, the branches use sum and difference the other way round. A sum of two y positions has no meaning as a distance, and the signs disagree between the two cases. The name moveGrenze is unclear, but it probably holds the signed travel toward the target. So I'll set it as target minus current in both branches for both platforms. That keeps the sign matching the direction of motion, and the mirror symmetry of the pair then follows from the targets rather than from hand-flipped formulas. I still need to check how moveGrenze is read later to confirm that convention.

LateUpdate walks shouldBeUnregisteredList forward. If the body removes entries it probably skips the next element, so I'll iterate from the end. A test should block the right platform from above and the left from below. It should check that each platform's largest single-frame step stays small but nonzero, that the right platform stops within a plausible band, and that the two heights still sum to the same constant.